The mapping code spells the constant-rule marker "**CONSTANT**" as a literal string in several places. A typo or a future rename in one spot would quietly break constant handling. Every check should use the one shared definition of that marker.

Two places in this file compare rul.TableName against the literal "**CONSTANT**". The first is the branch that treats TableField as a literal value to write into the XML nodes selected by alias, segment and message field. The second is the segment-building loop, which skips constant rules when it matches rules to a segment's fields. If either copy of the string drifts from the value HL7Rules uses when it creates constant rules, constant rules are silently written as column lookups, or are silently skipped. No error is raised either way.

I am pointing both comparisons at HL7Rules.ConstantName. That ties the checks to the rule definitions. A file-local constant would still leave two sources of truth. The logic stays the same only if ConstantName holds exactly "**CONSTANT**", so I still need to check its value and whether other files hardcode the marker too. A test should load a rule set with a constant rule. It should confirm that the literal is written into the XML message and that the segment loop does not treat that rule as a table column.